On the admin image category page, clicking a row's edit button does nothing: the row never switches into edit mode, so a category cannot be renamed from the grid. The edit button should open that row for editing, with its update and cancel buttons showing. The delete button should also know which category it belongs to, so that unused categories can be removed.

Today the row-data-bound handler puts the IG_ID and the row index only on btn_Update. btn_Edit and btn_Delete get no attributes at all, and btn_Edit_Click has an empty body. Clicking edit therefore leaves the grid as it is, and any delete handler that reads IG_ID off its sender has nothing to read. I tag btn_Delete with IG_ID and btn_Edit with the row index when each row is bound, following the existing pattern on btn_Update. btn_Edit_Click then reads the index from the clicked ImageButton, sets grd_ImageCategory.EditIndex to it, rebinds from fn.sp_ImageCategory_SelectAll(), and makes btn_Update and btn_Cancel visible on the row now in edit mode. I use the attribute rather than the GridView command events, because the page already wires plain click handlers and reads values from attributes.

The rebind has to come before I look up controls, since DataBind recreates the rows. This also relies on sp_ImageCategory_SelectAll returning rows in a stable order, because the index was captured at the earlier bind. Cancel and delete still need a look so they clear EditIndex or rebind in a consistent way. A test should add a category, rename it through edit and update, check that cancel leaves no textbox behind, and check that delete removes an unused category while one still used by Images stays.